When no warehouse is configured, the Designer runs the setup wizard. After the wizard finishes, the Designer still only shows "no warehouse" and waits for the next start. It should carry on straight away with the warehouse the wizard has just written. If the wizard is cancelled and there is still no business core, the status bar must still appear without crashing.

In the main form, when `warehouses.Count == 0`, the code shows the `Wizard`, sets `lblState` to `MainForm.NoWarehouse` and returns. Any warehouse the wizard writes is only picked up at the next start. I want the form to dispose the infrastructure after the wizard, build it again from the config that was just written, and continue to `warehouses[0]` if one now exists. It should only fall back to the NoWarehouse message if none does. The `WizardPage8` summary needs updating to match. The catch is that a cancelled wizard leaves `BusinessCore` null. The status bar's `ShowLanguages` and `ShowActiveProfile` read `BusinessCore.ActiveProfile` directly, so both need a null check on the core that hides the profile label and leaves the language menu empty. I'm not sure other modules touch the core while loading; that still needs a look.

In the test helpers, I'll pull the shipped-config-without-warehouse setup and the unused-port server out into helpers so new wizard tests can reuse them. `closingDialogs` currently closes every modal window. For a test that drives the wizard from inside the action, I'm adding an optional `answering` predicate: a modal that the predicate returns true for is left open. Error dialogs are still closed and their text collected. The default of null keeps current callers unchanged. I'll add a test that nulls `BusinessCore`, loads the modules and shows the Status layout, then asserts that the panel holds exactly one `StatusStrip`.